When a Telegram account is stopped, its queued outgoing messages should stay in the queue and not be sent or dropped while it is down. When the same account starts again, those waiting messages should go out from the session started last. Today the account's queue timer keeps running after Stop, so its queue is not held.

Today Stop disposes the account's client and removes the account from ChatM.Accounts. Its TimerAntrian is left alone. The queue tick stops the timer while a batch runs, and its finally block always restarts it, even after an error. So a stopped account keeps ticking against a disposed client, and items in ChatM.MsgQueues whose ProcessBy is that account are probably taken and lost instead of waiting. My fix is to mark the account IsStopped and stop TimerAntrian in both Stop paths, before the client is disposed. Stopping the timer alone is not enough. A tick already in flight would restart it in finally, so the tick returns early when IsStopped is set, and the restart in finally only happens while the account is not stopped. The early return sits right after the timer is stopped, so no batch starts.

The test should add an item with ProcessBy set to the stopped account and check that it stays in MsgQueues while other messages still go out. It should then start the account again and check that the waiting item reaches bob. Whether Start resets IsStopped needs a look.